Several loader methods in this business-logic models code keep the repository result in a local variable called `teest`. It looks like a leftover from debugging and says nothing about what it holds. The same meaningless name turns up in the method loader built from drill bit types, the pattern-type loader and both plate-shape loaders. This makes these methods harder to read and review, and it invites copy-paste of the bad name into new loaders. Each of these locals should have a name that says what the repository returns, and the loaders' behaviour should stay exactly as it is.

At present, four loaders follow the same pattern. Each resolves a repository through ServiceLocator if needed, calls one repository method and stores the result in a local named `teest`. Each then returns an empty ObservableCollection, after an optional info log, when that result is null or has a Count of zero. Otherwise it projects the items into model objects using Value and GetLocalizedName with the current culture. The repository calls are GetDrillBitTypesForCBP(designPreset), GetPatternTypes(), GetPlateShapes() and GetPlateShapeForBME(). The name `teest` is the only problem. It reads like a typo of "test", and it hides what the value is.

I'll name each local after what its repository call returns: `drillBitTypes`, `patternTypes` and `plateShapes`. The BME loader also gets `plateShapes`, since it returns plate shapes just like the plain plate-shape loader. Each variable lives in its own method, so reusing the name causes no clash. I considered naming the first one after the result type, `methods`, because that loader builds Method objects. But the collection actually holds drill bit types from the repository, and the projected result already has its own local, `methodResult`. Naming the local after its source keeps the two apart.

This is a rename only, so nothing else in these methods moves. The null check, the redundant `?.Count` and the log messages stay as they are. The "GetMethods()" wording in the first loader's log text doesn't match the repository call, but changing log strings is outside this task, and some monitoring could depend on them. The null-conditional operator after the null check is redundant but harmless, and I'll leave it for the same reason. Each rename has to cover every use in its method: the declaration, both halves of the null check and the Select call. If I miss one, the file won't compile, so the compiler will catch it.

As for edge cases, a rename of a local can't change behaviour. The remaining risk is shadowing. I should confirm that none of these methods already has a field, parameter or lambda variable called `drillBitTypes`, `patternTypes` or `plateShapes`. That would make the rename ambiguous, or would bind the name to the wrong thing. The lambdas use `item`, so those don't clash. Other loaders in the file may use the same placeholder name too, and I should look for any further `teest` before I finish.

No new tests are needed beyond what already covers these loaders. If coverage exists, it should still pin down three things for each loader: a null repository result gives an empty collection, an empty result gives an empty collection, and a filled result maps Value and the localized Name for each item.